When a game description loads, the informational message should name the file it came from. When the chosen XML is not a game description at all (for example, a bare Game root), loading should fail with a clear error naming the missing GameDesc element, not an obscure one.

Today the game description's Load reads a path, and the test only checks that a missing file throws something and that Exist is false afterwards. A file that exists but has a different root probably gets past the file check and then breaks somewhere inside parsing. The resulting message does not tell the referee what is wrong. The loaded message, Msg_Info_GameDesc_Loaded, should take the file name as its first argument and the description as its second, so the log says which file was used. That needs a look in each language's strings.

I want Load to check for the GameDesc element itself and throw NotSupportedException, with a message that starts with "GameDesc ". A generic XML or null-reference failure would not say which element is missing. The file is well-formed, just of an unsupported kind, which is why I prefer this exception over an XML parse error. The test writes a temporary file containing only a Game root and pins both the exception type and the message prefix. It also checks that formatting the loaded string with "Basketball.xml" keeps the file name in the text.